GateEntityInfo looks up the entity table under a key that doesn't match the one used to register loaded tables, so resolving its EntityId reference throws or never links. Other beans reference tables under inconsistent names too. Every reference should use one consistent "module.TableName" key so resolution works.

Right now GateEntityInfo.Resolve indexes _tables with "entity.EntityInfo" and casts the result to cfg.entity.TbEntityInfo. The tables dictionary is probably keyed by module plus table class name, "entity.TbEntityInfo", though I still need to check where it is filled. If so, the indexer throws on the missing key and EntityId_Ref is never set. The root cause is that each bean spells table keys its own way. Across the project I see "cfg.entity.EntityTable", "cfg.TbCard", bare "TbCardInfo" and "LocalTable_MapInfo".

I'll normalize every key to "module.TbXxx" so it matches the table class being cast to. For this file I'm changing the lookup key and the comment that names it. I'm not switching this bean to GetOrDefault-style fallback for a missing table. Throwing on an absent table stays the signal of a load failure, and an unknown EntityId still leaves EntityId_Ref null. A test should load the tables, resolve a GateEntityInfo with a known EntityId, and assert EntityId_Ref is non-null. It should also cover an unknown id resolving to null.